A page that is loaded without a background image currently reports its background image as null. The rest of the data layer uses an empty string to mean "missing image or target." Pages should report String.Empty too, so callers get one consistent convention and are not surprised by nulls.

MGPage declares m_pageBackImg with no initializer, so it stays null whenever the loaded page names no background image. Label objects already follow the convention that DataHolder uses, where String.Empty means a missing image or target, and the existing test asserts that for ImagePath and TargetSigal. Pages break that convention, so any code that checks for String.Empty would probably treat a null background as if one were set, or throw. The simplest fix is to initialize the field to "" where it is declared. That covers every constructor path. Setting it in the loader instead would cover only one entry point.

The setter may still accept null if a caller passes it explicitly. That is worth a look, but I am not changing it here. In the parsing test, I'll extend the comment about the String.Empty convention to cover page backgrounds. I'll also assert that PageBackImg on page 1, which has no background image, equals String.Empty.